A few calculation methods in the licensing and pricing helpers store a result in a throwaway local, sometimes one with a one-letter name such as d, r or h, and then return it on the next line. I want these methods tidied so each one returns its computed value directly. Nothing about the results may change.

This is purely a readability cleanup. Several methods compute a value, assign it to a local, and return that local. In this file that happens in the reinforcement weight calculation, where weight holds the sheet area times DefaultSheetThicknessM times SteelDensityKgPerM3. It also happens in the non-standard casing interpolation, where weight holds the GetInterpolatedValue result. A sibling file does the same with h for the panel-area weight and r for the PriceItem. It also names the sales margin d, which reads badly and should become salesMargin. Returning the expression directly shortens the code and removes names that say nothing.

The risk is changing behaviour by accident. I keep every expression exactly as it is: same operand order, same calls, and the same evaluation order for GetSalesMargin before the PriceItem construction. That way the numbers and any exceptions stay identical. The existing explanatory comments stay because they still describe the returned expression. No test should need to change, and the existing weight and price tests should keep passing unchanged.